The installer's disk-space page decides whether the user can continue separately from the "enough space" indicator it shows. The two checks can drift apart, so the page could show one answer while allowing or blocking the next step. Both should always give the same answer.

Right now `CanExecute` does its own comparison. It turns the formatted `RequiredSpace` string and the result of `_hardwareChecker.GetAvailableSpaceInPath(SelectedPath)` into doubles and returns true when required is less than or equal to available. `IsEnoughSpaceForInstallation` is documented as doing the same comparison against the selected path. That means one rule lives in two places, and any fix to one, such as parsing, rounding or path handling, can silently miss the other. I'll make `CanExecute` return `IsEnoughSpaceForInstallation` and reword the summary so the property is clearly the single source of the answer.

I won't move the logic the other way, into `CanExecute`. The property is what the view binds to, so it should own the rule. I still need to check that the property compares with less-than-or-equal. Otherwise the kept comment about an exact fit passing becomes false, and that edge case would change. A test should pin `CanExecute` to the property when free space is below, exactly equal to, and above the required space.